The "Invalid Input" error HTML is copied as a literal string into many solvers, including this mensuration FindValue method, and some classes keep their own private copy. The error markup should live in one shared place, so every solver returns identical output and one edit changes it everywhere.

Today FindValue splits the expression on a colon and looks up the uppercased name in CommonClass.dMensuration2. It evaluates the postfix formula once with SolvePostFixS and checks whether result times zero is NaN. If the part count is not 2, the lookup fails, or that check trips, it returns the hard-coded string "<h3 id=\"Error\">Invalid Input</h3>". The same literal appears in the trig exact-value solver, the knapsack, the assignment and transportation solvers, and LCS. cTrigonometry keeps a private constant of it and cQRFactorization an internal one. The markup can drift with nothing to flag it.

I will make the invalid branch return CommonClass.sInvalid, which this file already reaches through CommonClass. The validation condition and the success output stay as they are. Classes outside the MathAlgoLibrary namespace either import it or qualify the name in full. The constants in cTrigonometry and cQRFactorization go away. In cQRFactorization, the bare sInvalid still needs to resolve to the shared value, so I need to check how that class reaches it.

A test should pin that a malformed expression, such as one with no colon or an unknown key, still returns the exact same HTML as before.